When a player signs in to a social network on a second device, and that account is already linked to another profile, the server refuses the friends upload. Today the game only logs a warning. The player is never asked anything, cannot take over that account's game, and cannot link the account to the game on this device. Friends are also sent as soon as the sign-in succeeds, even if the server does not know this device yet. The player should be asked to choose: take the account's game on this device, or keep the current game and link the account to it. After that choice, friends should sync normally.

Right now `OnSocialLoginStateChanged` starts `SendNetworkFriendsJob` whenever a sign-in reports `LoginResult.OK`. `InGameJob` also sends every supported network's account and friends on a loop, with a pause of `friendsSyncPeriod` between rounds. Inside `SendNetworkFriendsJob`, an `AccessDenied` answer only produces a warning saying the account is linked to another profile. The server is telling us another profile owns this account, and nothing acts on it. A second device signing in with the same Google Play account simply never syncs friends and never gets the chance to restore.

I also need to stop sending before the device is registered. The sign-in callback can fire before the game runs, and before `NetworkController` has logged in. The server has no client ID for this device until then, so a link request sent at that point probably has nothing to link. I'll make `loggedIn` on `NetworkController` a public read-only property, documented as true once a login has answered OK. `InGameJob` will first wait until it is true. The sign-in handler will only start a send when `inGameJob` is already running and the device is logged in. In every other case the in-game job's first round will cover the account, so nothing is lost.

I'll handle `AccessDenied` inside `SendNetworkFriendsJob`, not in the sign-in handler. That way the sign-in path and the periodic sync share one code path, and either can be the one that meets the refusal. It asks through `PersistentCore.instance.QueueModalConfirmMessage`, with the account name in the message. OK maps to `LinkSocialNetworkAction.Restore` and cancel keeps `SaveCurrent`. Then it calls `networkCore.LinkSocialNetwork` with the choice. If linking answers OK, the job runs itself again, so the friends actually reach the server. That nested run gets a callback that only records its status, so any follow-up happens once, from the outer call.

A periodic send and a sign-in send can both come back `AccessDenied` around the same time, and I don't want two questions stacked. A `linkQuestionShown` flag lets only one run ask. Any other run answered meanwhile keeps its `AccessDenied` and just logs. The flag also covers the nested resend: if that resend is refused again, it won't ask a second time. If linking fails, the status stays `AccessDenied`, the warning is logged, and nothing else happens. The flag is cleared after the question is handled, so a later periodic round can ask again.

To know what happened, the job reports the send status, link status and chosen action through an `onComplete` callback. `OnFriendsSent` schedules `PersistentCore.ScheduleFullReload()` only when linking succeeded with Restore. After Restore this device plays the account's profile, and the reload's startup sync should bring that profile's game. For `SaveCurrent` nothing more is needed beyond the resend. `NetworkController` is now fetched with `GetComponent`, but `RequireComponent` only names `NetworkCore`, so I should check that it always sits on the same object. The four `LinkAccount*` localization keys also need entries.

The end-to-end test should stop driving a bare `NetworkCore` by reflection. Instead it should run a second game, "other", with its own bundled club and the same account. It waits for the modal header "Account linked to another game" and clicks OK. It then answers the later "Choose your game" prompt with cancel. Finally it checks that the profile's `lastClientId` equals its `activeClientId`, that the device's profile ID is the original profile, and that there are no errors.